After fetching a resource with the web client, every server certificate is accepted, even one whose chain has errors. Only certificates without policy errors should be accepted from now on, and the existing download test should confirm this so the old behaviour cannot come back unnoticed.

The client's certificate validation callback currently logs and returns true no matter what, which is why the comment still says it handles self-signed certificates. It is getting changed to return true only when sslPolicyErrors equals SslPolicyErrors.None. The existing test that downloads a.pdf with GetResource from the local test server probably does not use TLS, so the download alone never exercises the callback.

GetResource installs the callback on ServicePointManager for the whole process. That means the simplest check is to call ServicePointManager.ServerCertificateValidationCallback directly right after the download. Since the callback only looks at the policy errors, passing null for the sender, certificate and chain is enough. The test should pin down both sides: RemoteCertificateChainErrors is refused and None is accepted. This also keeps the check from passing if the callback refused everything. The test relies on global state, so it must run after GetResource has set the callback. For that I need the System.Net and System.Net.Security usings.